The squad page's joined-panel presenter needs to reach its panel's keyboard navigatee and its panel view from the base panel presenter class. Today it cannot read those native fields. Without them it cannot move keyboard focus between child navigatees or trigger panel view transitions.

The base presenter class in DE.Scenes.MVP_Base currently ends with a helper that unboxes a native token and returns default. It exposes nothing for the navigatee or view that the native BasePanelPresenter keeps in its _panelNav and _panelView fields. SquadPageJoinedPanelPresenter needs both. It has to call ForwardTo, GetChild and SetChild on the navigatee, and AnimateTransitionTo on the view. The KBPanelNavigatee and BasePanelView wrappers now provide those calls.

I'll look up the two field handles once, by name, on the BasePanelPresenter class in De.Scenes.dll, and store them in static readonly fields. I'll expose them as protected read-only properties through NativeMember.Object, so subclasses get live values and no copy that could go stale. Matching the class path and field names exactly matters, because a wrong name probably yields a null handle. A test should check that both properties return non-null wrappers on a live joined-panel presenter.